When a clinical note template is dragged into a different category and dropped after an existing template there, its category is not updated, so it stays in the old category. Also, the control stays subscribed to template cache change notifications after it is disposed.

In the drop handler, when the item lands at a position with a predecessor, I take that predecessor's CNTemplate as "after". The category reassignment only happens in the else branch, meaning only when the item is dropped at the top of the group. So a move into another group at any other position leaves CategoryId unchanged, and MoveTemplateAfter runs against the old category. I'll take the group-change check out of the else so it runs every time: if e.OriginalGroup differs from e.Item.Group, set CategoryId from the new group's CNCategory before calling MoveTemplateAfter. Reordering within the same group is unaffected.

Separately, the control subscribes to RallatoSysCache.ClinicalNoteTemplates.InfoChangedEvent somewhere, probably at construction, but never unsubscribes. The static cache then keeps the disposed control alive and may call back into it. I'll detach the handler in Dispose when disposing. Tests should cover a cross-group drop at middle and end positions, and check that no callback fires after disposal.